The shared enums in the client library have grown duplicate and confusing member names. File transfer states come under several names for the same phase: CheckAvail, Pending, Initializing and StartSend for waiting, and Transferring, Active and SendComplete for accepted. The sharing session type is spelled Sharing, ApplicationSharing and WhiteBoard in different places. Because of this, each side of a file send can check for a state the other side never sets. We want one clear, consistent set of names for file session states and RTC session types, used the same way everywhere.

Right now the send path in this file moves a FileSession through CheckAvail while it waits for FtpLock, then StartSend once it holds the lock. It sets SendError with SendCount -1 when the put request never reaches the remote server. It polls every 2 seconds while the state is still StartSend, and it counts success only when the final state is SendComplete. The receiving side marks an accepted session Transferring and a refused one CanceledQ, and checks for Transferring when it validates a target file. The progress form checks Pending, Initializing and Active. So one phase has three or four names, and the sender's success test looks for a value that the receiver probably never sets. That is the real harm here. Nobody can tell which name is the real one.

The fix is to give the lifecycle one vocabulary and use it on both ends. I'll use Queued while the send waits for the lock, Asking while the remote user decides, Accepted when they agree, Rejected when they refuse, and Canceled when the request never gets through. With that in place, Accepted is the one value that means success for the sender, the receiver and the progress form. I could keep the old names as aliases, or map between them at each boundary, but that keeps the ambiguity that caused the mismatch. A clean rename turns every stale call site into a compile error, and that is the check I want.

The edge cases have to keep their meaning under the new names. If Activator or the put call fails, the state becomes Canceled. Because the loop now runs only while the state is Asking, that still skips the polling. When GetRemoteSession returns null the wait ends with the state still Asking, so the noErrors test against Accepted reports a failure, as it did before. A remote Rejected also ends the loop and counts as an error. The progress form must treat Queued and Asking as pending and Accepted as in progress. Its first tick starts from Asking, so it only changes the label if the session has already moved on.

RtcSessionType gets the same treatment. Sharing and ApplicationSharing become Application, and WhiteBoard becomes Whiteboard. That affects the invite prompt, the share item helpers, the header string choice and the menu handlers in the console. The same cleanup reaches DestinationStates (dropping the state prefix), AcdAgentStates (Busy and Ready in place of LoggedOnBusy and LoggedOnReady) and Accelerators, whose aAname_ style members get plain names. Since these are enums shared across assemblies, every consumer has to be rebuilt together. Anything that stores these values by name or by number, such as settings or remoting payloads between an old and a new peer, probably needs a look to confirm the ordinals still line up.

A test should pin down the full file send handshake. When the remote accepts, the sender sees Accepted and reports noErrors as true. When the remote rejects, it sees Rejected and reports false. An unreachable server leaves Canceled with SendCount -1 and no polling. A lost remote session ends the wait and reports failure. A second test should check that the progress form's labels match each state, and that each RTC session type maps to the right prompt and header string.